The test project can already set up a fresh database and answer dialogs. What it lacks is a shared way to run the program's own parts the way a user does: open the accounts page so that its Load fills it, run an update through Mwst_UpdateManager from key-and-new-rate pairs for a given year, and roll back the last run through MainForm. Without this, every fixture that checks the VAT update rules repeats the same setup or skips the real code paths. The goal is short tests that exercise the real update and rollback and can read back the messages shown.

The test support module today offers environment helpers such as a fresh database, Scalar and Query, dialog answering and cache refreshing. Nothing in it drives the application itself. The update rules I want to pin down depend on the real paths: MwSt_KontenWizard fills its data in Load, the update manager takes MwSt_Pair lists built from old and new MwSt_Item values, and the rollback is started from MainForm's wizard when chkRollbackUpdate is checked. Each new fixture would otherwise rebuild these steps by hand and probably get them slightly wrong.

So I am adding a second module next to TestEnvironment with a few small runners. ShowAccountsPage puts the page on its own sized form, shows it and pumps DoEvents so that Load runs. ClosePage disposes the host form. KeyPairs takes a flat ParamArray of decimals, reads each pair as (key id, new rate), and looks up the old rate from allg_mwstkey. That keeps test calls as short as RunUpdate(2019, 1, 16, 2, 5). The new item gets id 0, which I take to mean "no key yet" to the manager. RunManager wraps the callback in AnswerDialogs so message boxes don't block, then refreshes caches so that later reads see the new state. RunUpdate opens and closes the page first, because the update probably relies on what the page loaded, then sets pmks_datarange_year and calls mmks_update. Passing the year through the manager, and not through the database, mirrors how MainForm drives it.

For the rollback I go through MainForm itself instead of calling the manager directly, because the rollback offer is part of what I want covered. I assert that the checkbox is checked before clicking Next. The form is disposed by the Using block, and I set CloseBox first, which is probably needed for the form to let itself close. The tests should then pin down the steuersatz codes, pair grouping, key reuse and deletion on rollback, the exclusion list, and the year filter.